When a user-settings reply from the unit carries a value outside a combo box's list (for example a Lansu, output-mode, off-wait or volume-select index past the available items), the settings screen quietly stops filling at that control. Everything after it keeps whatever was shown before, and the bad value itself is never highlighted. This misleads the user about what the unit actually holds. A received out-of-range value should select nothing and be shown in yellow, and every other control on the screen should still be updated from the received data.

Today UserDataSet assigns each combo's SelectedIndex straight from the matching US_Data byte, and only then checks the value to pick a background colour. If the byte is at or past the combo's item count, the assignment throws. The empty catch around the whole block swallows the exception, so every control after the failing line keeps its old state. The yellow "out of range" branch that follows each assignment is written for exactly this case, but it can never run for a value that really is out of range. The comments already admit this. For CMB_Out1, a value of 8 or more throws unless the combo has that many items. For CMB_Off, index 2 or more must exist as an item for yellow to show.

The cause is not the order of the steps: a WinForms combo rejects an index past its items. The values are bytes, so they are never negative, and the only bound I need to check is against Items.Count. For each affected combo I will pass the stored value only if it is below that control's Items.Count, and -1 otherwise, so the combo shows no selection. The colour logic stays as it is and compares the raw US_Data value, so it reaches the yellow branch. This covers CMB_Out1, CMB_Out2, CMB_Lansu, CMB_Off, CMB_Ini_ch, CMB_Ini_ch2, the three CMB_Vol_Sel combos, the CMB_PjCmd_Ary_Out grid, and the three off-wait combos.

I could validate all the values up front, or put a try/catch around each control. Both keep a fragile pattern, and neither gives the user a visible sign of the bad value. I could also clamp to the default index, but that would make a corrupt value look valid. Using -1 with the yellow colour shows the user that something is wrong without hiding the stored byte. I leave US_Data untouched, so the received value is still what the program holds.

There are some edge cases. CMB_Ini_ch has to stay after the list rebuild above it, because its Items.Count depends on that rebuild. It has no yellow state, so any nonzero value, including an out-of-range one, is shown in the changed colour. In CMB_PjCmd_Ary_Out the colour is set before the index, so an out-of-range entry is already yellow and now simply selects nothing. The volume-select lock branches further down force btVol_sel to 9, 10 or 11 and set SelectedIndex to match. The colour chosen earlier may now be yellow or the changed colour for a value that no longer applies, so those branches also need to set the default green. Setting -1 may fire SelectedIndexChanged handlers on these combos, and I still need to check that none of them assume a valid index.

The comments have to change with the code. The header comment should say that an out-of-range combo value selects nothing and shows yellow. The per-control notes that warn about a throw stopping the fill should go, since that is no longer what happens for these combos. In the receive parser alongside, short or non-hex replies are being rejected before any field is written, so this screen only needs to handle well-formed records that carry odd values.

A test should receive a user record whose Lansu byte is past CMB_Lansu's list, for example 4. It should assert that CMB_Lansu's background is yellow. It should also check that a control filled later in UserDataSet still reflects the received data; BTN_Log is probably a good one, showing its expected text. That pins down both the highlight and the fact that the fill no longer stops partway.